When a language menu item is clicked, the settings file should be rewritten as a fixed, orderly layout: a [Run] section, then the model, language and update lines, and no stray or duplicated entries. Today the test only checks that a language line exists somewhere. That lets the saved setting.ini drift or pile up junk lines without anyone noticing.

The menu test clicks the Chinese language item and checks that the UI text changes and that the window strings re-translate. For the file, it only asserts that the line "Language = Chinese" appears somewhere in UI.SettingFile. That check would still pass if the writer appended lines, dropped the [Run] header, or reordered keys. I want the test to fix the layout the save code must produce.

After the Chinese click I will read the file once. I will assert that its first four lines are exactly "[Run]", "Model= R8", "Language = Chinese" and "UpDataLoad = ", and that the file holds six lines in total. The odd spacing around "=" is kept as it appears. This needs an Imports System.Linq for Take. The save routine probably has to write this exact shape. I still need to check what the last two lines are, and whether later clicks such as Korean keep the same structure.